When the reader refuses a firmware update, a licence key upload, an image upload or an image-area request, the worker just fails. No ErrorArrived event is raised, so a UI that listens for reader errors never sees the reader's reason. A refused value, by contrast, does surface through ErrorArrived. These workers should report a refusal the same way, with the reader's reason, and still fail as they do today. That way users see one consistent error path no matter which operation the reader turned down.

Today the FirmwareUpdateWorker, LicenseBitUploadWorker, ImageAreaWorker and ImageUploadWorker each call Manager.Send directly. A refusal from the reader comes back as an InvalidOperationException carrying the reader's message, and it simply propagates and fails the worker. The firmware worker also has its own catch around the send for undoing its close expectation. Nothing on that path calls RaiseErrorArrived, which is why a refused operation never reaches listeners the way a refused value does.

I want one helper on the manager that wraps Send, catches only InvalidOperationException, raises ErrorArrived with the exception's message, and rethrows with a bare throw so the stack and the worker's failure stay intact. The alternative is a try/catch in every worker. That duplicates the same few lines and invites drift, and the firmware worker's existing catch would then have to mix two concerns. Catching only InvalidOperationException matters: I/O or link failures are not reader refusals and should keep going through their existing paths, probably ConnectionLost, rather than being relabelled as errors from the reader. Because the helper rethrows, the firmware worker's outer catch still runs exactly as before. The helper can be internal since only the nested workers need it.

The licence worker currently hands the key to Send in its raw form. With the new helper taking a byte array body, I encode it explicitly with UTF-8, which should match how the string overload probably sends it; that still needs a look. I also update the doc comments on each worker to say a refusal raises ErrorArrived. Tests should check four things. A refused request in each worker raises ErrorArrived once with the reader's message and still fails the worker. A successful request raises no ErrorArrived. A non-refusal exception does not raise it. The firmware worker's close handling behaves as it did before.